The test fixtures use an exam name with no hyphenated exam code. Real exam names carry one, so the grade screen's title test ends up accepting a doubled "Practice Tests Practice Tests". The mode-setup check should use the same realistic name, "CCNA Routing and Switching-200-125 Practice Tests", so the tests match what users actually see.

The mode-setup test expects the mode window's group box, `grpmode`, to read "CCNA Routing and Switching Practice Tests". That is the hyphen-less name the suites share. The grade form builds its title from the exam name up to the first hyphen, plus " Practice Tests". With no hyphen, the whole name gets the suffix a second time, and the results test was pinning that wrong text. I am moving every suite to "CCNA Routing and Switching-200-125 Practice Tests", with exam code 200-125. That brings the grade title back to the clean form.

For this file, the only expectation that changes is the `grpmode` caption. The mode window probably shows the exam name as it is, so the caption becomes the full hyphenated string. The test should pin that exact text. The radio labels and the `mnuexammode` menu items, including the "Incorrect questions only" casing, stay as they are. The exam-window and results suites need the same name so all the fixtures agree.